Several test classes each copy seed.json into a temp file with one piece of text swapped out, and every copy repeats the same path-building and write logic. That duplication is easy to let drift. Tests that need a customised seed should share one way of producing it.

Right now the private Seed(latest, minimum) helper in this test class builds a path under the temp directory's "fenlanex-tests" folder, named "seed-" plus a fresh GUID with a .json extension. It reads seed.json from AppContext.BaseDirectory, swaps the "Latest": "1.0", "Minimum": "1.0" pair for the requested versions, writes the result and returns the path. The notifications test does exactly the same thing inline with a different replacement. Because the logic is copied, any change to the seed location or naming would have to be made in each place.

I'm putting a public static Seed(text, replacement) on ApiFixture, next to Restart and Stop, which already own the replacement API. The local Seed then only builds the two version strings and calls it. The inline code in the notifications test goes through the same helper. I'm keeping the private wrapper because its latest/minimum signature reads better at the call sites here.

Replace silently does nothing if the search text is missing from seed.json. That was true before and is still true. Existing tests that depend on the changed version or on the extra notification should still pass, and that is the check that the helper behaves the same.